The view-model code behind the query diff tab has many statements that run far past the line length we hold to elsewhere. Examples are the command wiring in the constructor, the mapping-level choice, the parallel query start, the resultset comparison and the key-field dialog call, plus a one-line doc summary. These lines force horizontal scrolling and make side-by-side reviews hard to read. I want them wrapped to the usual limit at sensible points, and the sibling view-model and settings code brought in line. Behaviour must stay exactly as it is.

In this file nothing is wrong at runtime. The problem is layout. The constructor builds each RelayCommand on a single line. That includes the run command's CanExecuteWithReason, the four resultset navigation commands and the two text-compare toggles. Those with a long execute lambda or a long can-execute predicate run well past the width the rest of the code keeps. The same goes for several other statements: the nested conditional that picks MappingLevel from the table mappings, the LINQ filter that collects key column mappings, the two Task.Run calls that time leftInfo and rightInfo StartOperation, the count expression in Recompare, the CompareResultset call with its six arguments, the BuildRowDetail call in SelectRow, and the QueryKeyFieldsWindow construction in ChooseKeyFields. The summary on resultsetRows is also a single overlong line.

I could pull sub-expressions into locals or small helper methods to shorten these lines. I'd rather not. That changes the shape of the code, adds names, and makes a reviewer check that evaluation order is the same. For example, SideProject(true) and SideProject(false) are only reached if the query text is not blank. The ternary in Recompare guards the null result sets before Tables is touched. Pure line breaks leave every expression identical, so the review only has to confirm that the tokens didn't move.

Where I break matters for readability. In conditional chains I start the continuation line with the colon, or the leading dot of the next LINQ call, so each branch or step reads on its own line. For the MappingLevel chain I keep the first test and its None result on the first line, then put the Resultset-versus-Query branch on the next. The nesting stays visually the same as the parse. For argument lists I break after a comma at a natural grouping. Left-side arguments stay together where possible, and the right-side or option flags go on the continuation line. For the Task.Run calls I break inside Time( before the inner lambda, so the outer lambda and the runner remain readable. For the two toggle commands I move the whole lambda to its own line and keep its body intact, rather than splitting the braces.

The doc comment needs a little care. Turning a one-line summary into a multi-line summary element doesn't change the generated documentation, because XML doc whitespace is normalised. I keep the wording exactly as it is, parenthetical included, and only choose where it wraps.

The same kind of overlong lines appear in neighbouring files. These are the main window view-model's command setup and ApplyZoom, OpenTab's lookup, the settings Save filter, the QueryKeyFieldsWindow constructors, and the tab base's Show* properties and MaxHeaderWidth. They should get the same treatment so the convention is consistent across the view-model layer. Other work lands in some of those files, and it needs its own review. I won't mix its reasoning into this formatting pass.

To verify, the build must succeed with no new warnings and the existing tests must pass unchanged. A formatting-only edit should leave compiled behaviour identical. A useful extra check is a scan of the touched files confirming that no line exceeds the agreed width. I'd also do a quick manual look at the nested conditional and the argument lists, to confirm no argument was dropped or reordered when wrapped. Examples are the key lists passed to CompareResultset and the table indices passed to BuildRowDetail.